In the decoration screen, tapping a stand button toggles the stand on and off. Today the step counts as done on every tap, including the tap that hides the stand. A player can therefore hide a stand and still have it count toward finishing, and each later tap can start the finish sequence again. A step should only count as complete while its stand is actually shown. Hiding it should undo the step, so the finish starts only when every chosen decoration is really on screen.

Each decoration handler plays the click sound and then, for the stand branches, sets a step flag on GameManager.Instance. For `a==1` it sets `s1`, and in the four stand-variant handlers `a==3` sets `s3`. The flag is always set to true, and the all-steps-done check runs right after it. The stand itself is a toggle tracked by `stand_count`, `stand2_count`, `stand3_count`, `stand4_count` and `stand5_count`, but the step flag never reads those counters. So a press that hides the stand still marks the step done, and because the completion check runs on every press, a fully done scene starts `final` again each time the stand is toggled.

The simplest fix is to make the flag follow the toggle state instead of latching true. I set `s1` from `stand_count == 0`, and each `s3` from the matching stand counter compared against zero. This means the hiding press clears the step, and the completion check then fails on that press. I prefer this to adding a separate "already finished" guard around `StartCoroutine("final")`. A guard would stop the replay, but it would still let a hidden stand count as done. I need to confirm that each counter has already been updated earlier in the same handler, so that zero really means "just shown" at the point of assignment. If the counter flips afterwards, the comparison is inverted. Each branch also has to read its own counter, not `stand_count`.

A test should press a stand once and assert the step flag is true. It should then press it again and assert the flag is false. It should also check that with every other step done, hiding the stand does not start the finish, and showing it again does. This is worth repeating for at least one of the `s3` stand variants.